When a request arrives with a bearer token, the user's identity comes out wrong. The token's "sub" holds the username, and by default it gets mapped onto the same name-identifier claim that carries the user id. Code reading the user id or the user's name from the principal then sees a mixed or ambiguous value. The user id claim should hold only the id, and the principal's name should be the username from "sub".

Right now the JWT bearer setup only sets issuer, audience, lifetime and signing-key validation. The inbound claim mapping is left at its defaults. The JsonWebTokenHandler's DefaultInboundClaimTypeMap turns "sub" into ClaimTypes.NameIdentifier. Our tokens put the username in "sub" and probably also carry the user id under NameIdentifier, so the principal ends up with two NameIdentifier claims. Whatever the controllers read first may be the username, not the Guid, and Identity.Name is probably empty because nothing maps to the default name claim type.

I could change how tokens are issued so that "sub" carries the id. That would change the token contract for the front end and the login response. Instead I'll stop mapping "sub" on the inbound side by removing it from DefaultInboundClaimTypeMap, and set NameClaimType to "sub" in TokenValidationParameters so User.Identity.Name is the username. The map is static and global, so the removal has to happen before the authentication setup in Program. The NameClaimType value must match the unmapped name exactly. I should still check where the token is built and whether anything relies on NameIdentifier currently being the username. Tests should log in as a demo user and call endpoints that take the caller's id, such as attempts or answers. Those calls should resolve to the expected demo user id.